The per-test harness for the device manager tests is meant to serve as a base for the scanning and notice test classes, not as something instantiated on its own. Today it is a concrete, publicly constructible class. Its waiting logic only works inside its scan helper, and its cleanup can race with a rescan that a filter change starts. That leaves the next test running against a device list a late scan is still changing. The harness should be usable only through derived test classes. Tests should be able to wait for pending scans, and teardown should wait for any rescan it causes.

Right now TestEnvironment is a public concrete class with a public constructor. The new DeviceScanTests and DeviceNoticeTests derive from it. Nothing should create it bare, so I'll make it abstract and its constructor protected. Its Scan helper waits for the expected events, then spins on Monitor.TryEnter of DeviceManager.Devices.SyncRoot until no scan holds the list, then returns a copy of Events. That wait is inline, so tests and Dispose can't reuse it.

I'll move the wait into a public static WaitForScans and have Scan call it. There's a catch: a scan that is queued but hasn't taken the lock yet would slip past the TryEnter check. So WaitForScans first sleeps briefly to let queued scans start, then waits until the lock is free. A derived test that changes PlatformFilter or ShowUnknownDevice, which probably starts a rescan, can then call it directly. Making it static keeps it usable outside instance context.

Dispose resets PlatformFilter to All and ShowUnknownDevice to false. The filter-change test suggests these setters trigger a rescan. If one fires during teardown, it can fill the list after CloseAllDevice and RemoveUSBDevice have run, and leak into the next test. So I'll note beforehand whether either value differs from its default, and only then wait for scans before closing devices. That avoids paying the sleep in every teardown. The filter test pins this down: it changes the filter, rescans, and the next test must still start from an empty Devices list.